PvP quest progress and reward lookups misbehave at the edges of the bonus steps. Computing collection progress crashes when a completion has a null or empty Bonuses list, instead of treating it as no points. A player whose points exceed the final step's threshold is reported as one step below it; with steps 100/200/300 and 350 points, the current level should be step 2, not step 1. The reward lookup ignores a player who lands exactly on a threshold; 200 points against steps 100/200 should grant the second step's bonuses rather than nothing. Players should see correct progress and rewards.

In GetCollectionProgressValue, `completion.Bonuses.Last()` is evaluated before the null and empty check on the following line. A null list throws an ArgumentNullException from Last(), and an empty one throws from Last() as well, so the guard can never fire for either. I'll fetch the last step with a null-conditional LastOrDefault(). Both cases then give a null step, and the existing fallback sets the point count to 0. The zero-point-step division path stays as it is.

In the step loop, probably GetCurrLvlId, the escape clause is `nextIndex == lastStepIndex`. That skips the upper-bound check one iteration too early. At i = size-2 the last step's threshold is never compared, so 350 against 100/200/300 returns 1. The right question is whether i itself is the last step, which has no next threshold. Testing `i == lastStepIndex` also short-circuits before `Bonuses[nextIndex]` is read, so there is no out-of-range access on the last iteration. This only works if the loop actually reaches i = size-1. I'll check its bounds before relying on it, and I'll rewrite the comment to state the intended result of step 2.

GetPvpQuestReward uses a strict `>` against each step's Points, and its upper bound against the next step is also strict. A value exactly on a threshold therefore falls into no step and returns null. Changing the lower comparison to `>=` makes the steps half-open ranges. Points equal to a threshold now select that step, and the strict `<` against the next step keeps neighbouring ranges from overlapping. The doc comment's example needs to say that 200 returns the second step's bonuses.

Tests should cover null and empty Bonuses giving progress 0 without throwing. They should check that 350 against 100/200/300 yields 2, and that 250 still yields 1. They should also check reward lookups for exactly 200 against 100/200, for a value above the last step, and for a value below the first threshold, which should return null.